The guild tests do not yet cover rank rights. Right now the test only checks that a leader can give a member the Elder title. It never checks that the title's rights are enforced, or that a leader can grant an extra right through the rights window. The wanted scenario is this. An elder who tries to edit the guild announcement is refused with the proper hint. The leader then grants the announcement right to that rank and saves. After that, the elder can change the announcement, and the leader sees the new text. This matters because otherwise rights handling can regress without anyone noticing.

The guild jobs test currently sets the member's title to Elder and checks that the title window closes and the member row shows "Title: Elder". After that it goes straight to the member leaving the guild. Nothing checks what the Elder title actually allows. The right to change the announcement (enounce) is a good case for this. The member can open the Info tab and press EnounceBtn, and without the right the server should answer with the hint text for 290909. I fit the new steps between the title change and the quit, because the member is an elder at exactly that point.

For granting the right, I drive the real rights window as the founder would. The founder clicks SetRightBtn on the Member page and waits for a MemberItem whose name reads "Leader". I expect that to be the rank list entry that holds the Elder rank, but this still needs checking. Then the founder clicks that item and looks in the second GroupItem for a RightItem named by text 9210125. The founder toggles it, saves, waits for the 290602 hint, and closes the window. I wait on screen text between steps instead of sleeping. That keeps the test stable, but it also ties it to the clone indices, like "GroupItem(Clone)#2", which is fragile if the order of the groups changes.

After the grant, the member presses EnounceBtn again. This time the edit window with ModifyEnounceBtn should appear. The member types "Elders speak" and submits. The founder then opens InfoTab and must see EnounceLab showing that text. This proves that the save reached the server and spread to other members, not only that the window opened. The world fixture probably needs the text ids 290909, 290602 and 9210125 to resolve, and the rights window has to be reachable in the test world.